On Windows installations whose netsh output is not in English, the firewall check for the Manager's listening TCP port always comes back "unknown". This happens even right after the user has let the app add its own inbound rule for that port. The UI then keeps warning about the firewall, or can't say anything useful. When netsh output can't be parsed, the check should still give a real yes/no answer based on whether the Manager's own rule for that port exists. "Unknown" should be left only for the case where netsh can't be run or doesn't respond in time.

Today `IsInboundTcpPortEffectivelyAllowed` relies entirely on English text. It runs `advfirewall show currentprofile state` and looks for a line starting with "State". If there is none, it returns null. If that line ends in "OFF", it returns true. Otherwise it lists all inbound rules, parses them for the port, and returns `any ? allowed : null`. `RunNetsh` folds three situations into a single null: a failed start, a timeout, and any non-zero exit code. So a localized profile line, a rule dump with no recognisable blocks, or netsh merely exiting non-zero all end up as "unknown". That is the symptom users see.

The one thing I can check without understanding the language is the rule the Manager creates itself. `TryAddInboundRuleElevated` names it from `ProductBranding.WindowsApplicationTitle` plus "TCP" and the port, unless the caller passes a custom name. netsh exits with 0 when `show rule name="..."` finds a rule and with 1 when none matches. The exit code alone gives a language-independent yes/no. I'll pull the naming into a `DefaultRuleName(port)` helper so the add path and the check path can't drift apart. I'll quote the name in the query because the title may contain spaces.

To do that, `RunNetsh` has to stop hiding the exit code. It will return the code together with the output, and -1 only when the process didn't start, timed out, or threw. Every caller then checks `< 0` for the genuinely unknown case. The state query no longer bails out when the State line is missing; it just skips the OFF shortcut and goes on to the rule scan. The rule scan is still tried even if netsh exits non-zero. When no parsed rule covers the port, the own-rule query decides: null on -1, true on 0, false otherwise. One alternative would be to force English output or to add localized keywords, but both are fragile and would never be complete. The exit-code probe covers the case that matters most to users.

I'm also tightening the state-line match to "State " with a trailing space, so a line whose first word only begins with "State" can't be mistaken for the profile state. One consequence: a firewall that is OFF on a localized system is still not detected as off. The result then depends on the own-rule check, which may say false while traffic would in fact pass. That's acceptable, and the doc comment should say plainly that localized output falls back to the name check only.

Edge cases. A user who added the rule under a custom `ruleName` won't be found by the fallback. The fallback also ignores whether the named rule is actually enabled, or is an allow rule on that port, because it only tests existence. Exit codes other than 0 and 1 are treated as "not found". Previously, a parsed dump that yielded no matching rule gave null; now it yields the own-rule answer, which changes behaviour on English systems too. Callers that special-case null probably deserve a look.

A test should pin down the mapping from netsh outcomes to the result. A timeout or failed start must give null. An unparseable state plus an own-rule exit code of 0 must give true, and of 1 must give false. An English "State OFF" must still short-circuit to true. Because netsh is invoked directly, this probably needs the runner to be injectable, or manual verification on a localized Windows.